When a hint is requested while the previous hint panel is still fading out, the new hint never shows properly: the panel appears and then fades away again, or flickers. Showing any hint should always make the panel fade in fully and stay up, whatever state it was in before.

Each of the three hint-showing methods resets the canvas's CanvasGroup alpha to 0, activates the canvas and sets fadeIn to true. None of them touches fadeOut. If a hide was started just before (probably through HideMenu, which the comment says returns Adventure Creator to Normal), fadeOut is still true when the new hint arrives. The update logic probably handles both flags at once, so the leftover fade-out fights the new fade-in or wins outright, and the panel disappears, possibly deactivating while the cutscene state stays set.

The fix is to clear fadeOut wherever fadeIn is set, in all three entry points: the plain text replace, the bullet append, and the one that also forces GameState.Cutscene. Putting it in the update loop, or letting fadeIn take priority there, would also work, but resetting it at the moment a show is requested keeps the intent local and obvious. The update code and HideMenu still need a look to confirm nothing sets fadeOut again right away. A test should call a show method while fadeOut is true and check that the panel reaches full alpha and stays active.